Several repository interfaces are never registered in the core object initializer. Code that resolves them through the object container gets nothing. That covers the client setting plans, the device framework's KDS history store and print settings, shopping-card rules, common product attributes, product reminders, restaurant tables and areas, pass products and coupons. As a result, printing, KDS history, pet-item reminders and charge-rule gift text can't work after startup. Every one of them should resolve once Initialize runs.

Today Initialize maps the system settings repository, store services, image download and the print services. It also maps promotion, coupon and ticket services. The repositories that the printing framework and the cart now call are missing from it, so a lookup through ObjectsContainer finds no implementation. The device framework declares its own interfaces, IKdsHistoryRepository in the Kds namespace and IPrintSettingsConfiguration in TemplateAnalyzer. I write those out fully qualified because the domain probably has its own IKdsHistoryRepository, and a bare name could be ambiguous or point at the wrong interface. For the same reason KdsHistoryRepository now implements the framework interface directly. PrintDataProvider is mapped as the print settings configuration. I still need to confirm it implements that interface. The remaining seven mappings go at the end with the other domain repositories. IRestaurantAreaRepsoitory keeps its existing misspelling, since renaming it is outside this task.

Some of the new repositories, such as ProductReminderRepository and PassProductRepository, implement only the members their callers use and throw NotSupportedException for the rest. Registering them makes those types reachable, so any other caller of the unimplemented members would fail at runtime. That still needs a look. A test should call Initialize, point the till at a temporary database, and check two things. First, PrintService routes receipt and kitchen jobs to the configured network addresses. Second, KDS history round-trips through the repository the framework resolves.